The automation and test activity code no longer builds against the current activity interfaces. PageSprite still implements the old page interface and treats the controller's front-facing flag as a plain bool. Many test files also import namespaces that are now gone. The code needs to compile again so the automated tests can run.

PageSprite derives from Graphic and declares IPage, which comes from Imagine.Activities.Common. Its front-facing getter returns _pageController.IsInFront directly. The page interfaces have probably moved. PageSprite should now declare IPageSprite, and IsInFront on IPageController is now nullable, so returning it directly no longer matches the bool property. I'll use GetValueOrDefault(), which reports false when the controller hasn't decided yet. That seems the least surprising reading of "not known to be in front". The setter probably still needs a look to confirm it assigns cleanly into the nullable.

The same breakage runs through the test activities. Stale usings such as Imagine.Activities.Common, Imagine.Scripting, Imagine.Variables and the ClosedCaptioning and Sprites.Base namespaces have to go. Automation.State now takes an int, so AutomationState values need casts at the assignments and comparisons, and ClickOnSprite offsets get explicit float casts. A test should check that IsInFront reads false when the controller value is null.